In the list view tooltip helper, the point parameter of ShowToolTip and of its marshalling delegate is named "pti". The name is unclear, and the doc comment only repeats it. It should get a plain, descriptive name so the code reads clearly. Behaviour must not change.

ShowToolTip takes the text, a Point named pti, and a duration. When _listView.InvokeRequired is true, it marshals itself back onto the UI thread through ShowToolTipDelegate. Otherwise it calls _toolTip.Show, placing the tip 10 px to the right of the point. What "pti" stands for is unclear, and the XML doc says only "The pti.", which tells a reader nothing. I'll rename it to point in the method signature, the doc param tag, the Invoke call, and the Show call. I'll also rename it in the ShowToolTipDelegate declaration so both signatures match.

Delegate parameter names don't affect binding, so the method group assignment still works. The same kind of naming cleanup is happening elsewhere in the project: dbOffhost, writerDoc, FindVolumeByMountPoint. This is purely a rename. A test only needs to confirm that the tooltip still shows at X+10 from both the UI thread and a worker thread.